The type classes in Sdk.Ebx spell every metadata attribute with a `global::` prefix: class meta, Guid, Hash, field meta, field index, and the transient, display-name and category markers. The noise makes the declarations hard to scan and out of step with how attributes are written elsewhere. I want these attributes written by their plain names, across the stamina record and the sibling indicator and provider types. Every hash, offset, GUID, type code and field index must stay exactly the same, because tools read those values to lay out and order fields.

Right now StaminaPlayerInfoData carries three class-level attributes and three attributes on each of its seven properties, and every one is written as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute or global::FieldIndexAttribute. The arguments are the part that matters: the module string "TormetroIndicatorSystemShared", the GUID, the hashes, the type codes 8307, 24819 and 24883, the offsets 0 through 40, and the field indices. The prefix itself adds nothing a reader needs, and it buries those values. Sibling types such as SignatureAbilityIndicatorFrame, ShotTimingFrame and MuseDynamicVarFunctionDataProviderData have the same pattern, so the cleanup should cover them in the same form.

There is a reason to be careful before dropping global::. Inside namespace Sdk.Ebx, a bare name like HashAttribute is looked up first in Sdk.Ebx, then in Sdk, and only then further out. If any type with one of these names exists in Sdk.Ebx or Sdk, a bare reference would bind to it without any warning. GuidAttribute, CategoryAttribute and DisplayNameAttribute also share names with framework attributes. Because of that, I still need to check the using directives in these files and confirm that the bare names resolve to the same types as before. I'll keep the full Attribute suffix on every name. Shortening to [Hash] or [Guid] would add another lookup step and another chance to bind to the wrong type.

I'll limit the change to attribute names. Inside EbxFieldMetaAttribute, the sibling files cast null with (global::System.Type), and MuseDynamicVarFunctionDataProviderData derives from global::Sdk.Ebx.IFunctionDataProviderData. Both are type references in ordinary expressions and base lists, not attribute usages, so I'll leave them alone. This file already writes (System.Type)null without the prefix, and I'll keep it that way. Mixing a cast or base-type cleanup into this change would make the review harder without helping readability much. I'll also keep each file's existing indentation (tabs in some, spaces in others) so that the only edits are the attribute prefixes.

The doc comments stay as they are, and the values they describe do not move. The comment on PlayerId says the two ints sit at 32 and 36 and the float at 40. That still holds, and the FieldIndex order still differs from the offset order: PlayerId is index 0 and StaminaPercent is index 1, while the four CStrings are indices 6, 3, 2 and 4 at offsets 0, 8, 16 and 24. The equality and hash behaviour described in the class summary is not touched either. The property bodies and backing fields stay the same.

Besides the files in this pass, any other Sdk.Ebx type written the same way should get the same treatment so the style ends up consistent. Whatever produces or maintains these files also needs to emit the prefix-free form, or the next refresh will bring the prefix back. That still needs a look.

The test should compare attribute data through reflection rather than just check that the code builds. For StaminaPlayerInfoData it should confirm the class hash -418652706 and the GUID, and then, for each property, the hash, the offset in EbxFieldMetaAttribute and the FieldIndexAttribute value. For example, PlayerId should still read 1646638844, offset 32u and index 0. It should also check that the attribute types it finds are the same types the readers look for, which is the failure a wrong name binding would cause. The same check across the sibling types should also cover the transient __Id property at index -2.